The sound manager and the screens that use it reach the shared game session through accessors with one- or three-letter names such as `F()`, `e()`, `bwg(...)`, `D(...)`, `a(...)`, `d(...)`, `f()` and `g()`. Some differ only by letter case. Reading any sound path means decoding which object each call returns, and `a` and `A` are easy to mix up. The session accessors should have descriptive names that say what they return, and every caller should be updated. Sound, music, menu-sound and layout behaviour must stay exactly as it is.

Today the sound manager's key paths all go through cryptic session calls. That covers loading, menu-sound priority, volume application, card, controller and award playback, and music start and stop. `F().Settings.aFj.SoundOn` gates nearly every method. `bwg(false).Sounds` supplies the card, controller, menu and music volumes. `D(false)` drives the menu sound. `f()` holds the fallback menu-sound settings. `a(true)` with its `aGz` flag guards volume application. `d(false).CurrentState().RefreshInProgress` suppresses sounds during a refresh. `e()` feeds the SoundCollection constructor. None of these names say what comes back, so every edit here starts with a lookup.

The need is purely readability. The plan is to rename the session accessors to describe what they return:
- `F` becomes GetModules and `e` becomes GetGame.
- `bwg` becomes GetOptions and `D` becomes GetWindows.
- `A` becomes GetSettings, `f` becomes GetResolution and `a` becomes GetUser.
- `d` becomes GetScreens and `g` becomes GetCards.
- `H` and `C` in other files become GetDeckFactory and GetExtraData.

Several old names collide by case: `a`/`A`, `d`/`D`, `f`/`F`. So I map each one individually rather than by pattern. I keep the boolean argument exactly as passed at every site. It probably switches between a nullable lookup and an asserting one, and the `true` calls sit only in null checks.

I considered two alternatives the code invites. One is to add the new names as aliases beside the old ones. That would leave two spellings for the same thing and invite drift, so I prefer a clean rename across all callers. The other is to cache `GetOptions(false)` in a local, for example in the loop that applies card volumes. That would change how often the accessor runs. Whatever it does internally would then run a different number of times, so I keep each call where it is and only change its name.

Scope is deliberately narrow. Members hanging off the returned objects stay untouched: `aFj`, `aGz`, `aew`, the windows object's `A` and `g`/`G`, and `aLI`. Renaming those is a separate step. Some chosen names read oddly against their use. GetResolution returns an object carrying MenuSoundsOn, MenuSoundsVolume, SoundOn and MusicOn. The menu-sound branch also checks GetSettings(true) for null and then reads GetResolution(). I leave that logic exactly as it stands, since this work must not alter behaviour. Existing Get-style accessors such as GetGameRules, GetTrackerPanel and GetInputDevices already fit the new style.

Other files must change in step, or the build breaks:
- the sound-options screen that zeroes effect sliders when master sound is off;
- the main menu, which reads Misc and Menus options and the bonus-unlock flag;
- the board layout code that fetches launcher, cards and deck factory and checks the user flag in Relayout;
- every other caller of these accessors, which I still need to find with a project-wide search before removing the old names.

Since nothing should behave differently, compiling cleanly is the main check, but a few tests should pin the paths I touch:
- With SoundOn false, LoadSounds returns true without loading, and the play methods return early.
- Card volumes use the factors 0.9 for pickup, 0.5 for drop, 0.8 for deal, 0.9 for turn and 0.3 for foundation, all times `z`. The controller sound uses its own volume times 0.2 times `z`.
- Music volume is GameMusicVol100 divided by 100.
- A missing menu volume is filled in once with on and 0.1.
- Playback is suppressed while RefreshInProgress is set.